The hint code in HintManager is hard to read because every use of its own nested HintList type is written out in full as HintManager.HintList: in the field declarations, the list creations, the return types of the Check… methods, and each place a new hint list is built. It adds noise to already long methods. This is part of a wider readability pass over the gameplay managers. I want these uses shortened so the hint search reads cleanly. Hint behaviour, the public nowHintList field, and what other code sees must not change.

HintManager is a partial class deriving from Singleton<HintManager>, and HintList is a type nested inside it. It is probably declared in another part of the partial class. Throughout this part, every mention of that type uses the outer class name as a prefix. That covers the private hintLists field, the public nowHintList field, the two places hintLists is lazily created, the return types of CheckRemoveAbleFor5Line, CheckRemoveAbleForTXVLine, CheckRemoveAbleFor4Line, CheckRemoveAbleFor2X2Line, CheckRemoveAbleByNormal, CheckUseSpecialXSpecial and CheckUseRainBow, and every local hint list built inside them. Inside the class body the prefix does nothing. Name lookup for HintList finds the nested type first, so HintManager.HintList and HintList bind to the same type.

The problem is only readability. These methods are long, deeply nested, and largely parallel: one for UFO, one for TNT, one for Boomerang, and so on. The repeated qualifier makes the lines that matter harder to scan and to compare between methods. The same pass is tidying other managers too, so this one should read in the same plain style.

I will simply drop the qualifier inside the class. I could move HintList out to the top level, but that would change its full name. nowHintList is public, so code elsewhere may refer to HintManager.HintList, and that would break for no gain. A using alias at the top of the file would also work. But it adds an indirection a reader has to look up, and it is pointless when the nested name already resolves. Leaving the type where it is keeps every outside reference valid. Outside code that writes HintManager.HintList keeps compiling unchanged. I am only touching code inside the class. Other files can keep the qualified form, and I don't need to hunt them down for this.

The edge case worth checking is a name clash. If some other type called HintList existed in the global namespace or under an imported namespace, the shortened name would still resolve to the nested type from inside HintManager, because members of the enclosing class are found before namespace-level types. So binding cannot silently change. I should still search the project once. If there is a second HintList, the short name could confuse readers even though the compiler is fine. I also want to sweep the other parts of the partial class for leftover qualified uses, so the whole class is consistent rather than half-converted.

Everything else in these methods stays as it is. That includes the this. prefixes on hintLists, the Singleton<…>.Instance calls, the list.Count >= 3 checks, and how moveBlock and setHintAbleBlock are used. Mixing in logic changes would make the review harder, and the point here is that nothing behaves differently. The same pass gives some parameters in DestroyManager and CreateManager default values and splits MatchManager further into partial files. Those are separate and do not affect how HintManager compiles.

Since this is a rename of spelling only, the main test is that the project compiles with no new warnings and that the nested type's identity is unchanged. A quick play-through on a level with special blocks should still show the same hints. Each Check… method should still return a HintList, or null, for the same board states as before. If there is an editor test that builds a small board and asks the hint manager for a hint, it should pass untouched. It can also pin down that nowHintList is still typed as the nested HintManager.HintList for outside callers.